The names used for resolving chest image folders are misleading. The static field suggests it is tied to suit rewards, and the local flag suggests only AD chests are involved. Yet the logic applies to every fixed-level and AD chest type. Rename them so the code reads as what it does, with no change in behaviour.

Today `GetChestImageResDir` treats any `ChestType` whose integer value is 6 or higher as a fixed chest and returns the name of the static `mFixSuitRewardChest`, which is `ChestType.Bronze`. For lower values it returns the type's own name. The comment above that logic already says that all fixed-level and AD types use the Bronze folder. The names say something narrower: `mFixSuitRewardChest` points at suit rewards, and `isAdFixedChest` points at AD chests only. A reader could wrongly conclude that some fixed-level chests take a different path. I'll rename the field to `mFixedChestImageType`, which says it is the image type used for fixed chests, and the local to `isFixedChest`.

Both are private or local, so nothing outside this class should break, though a quick project search for the old field name is worth doing. The `>= 6` threshold and the Bronze default stay as they are. A test should confirm that types at 6 and above still resolve to "Bronze" and lower types resolve to their own names.